When reporting spam fails partway, whether from the message list or from an open message, Outlook's object-model warnings stay switched off for the rest of the session. The add-in turns them off while it builds and sends the report and only turns them back on if everything finishes normally. Any error in processing, repair, sending, the acknowledgement dialog or the delete/move step skips that. After a report attempt, the warnings should always be back on, whether it succeeded or threw. The error itself should still reach the caller as it does today.

Both report handlers follow the same shape. The selection-based one sets securityMgr.DisableOOMWarnings to true, then runs ProcessSelectedMessages, RepairMessages and SendSingleReport. On success it may show AcknowledgeDlg and save settings, then calls PostProcessMessages. OnClickButton2 does the same for the current item with ProcessSingleMessage, then deletes or moves it depending on AppSettings.post_process. In both handlers the single line that sets DisableOOMWarnings back to false is the last statement, reached only by normal fall-through.

That is the whole cause. Any exception thrown between the two assignments leaves the flag at true. That includes a failing save of the message copy, a COM error in RepairMessages or SendSingleReport, a failure in SaveUserSettings, or item.Delete or item.Move throwing. Nothing in either method catches, so the exception goes up to whatever invokes the button handler, and the reset never runs.

I'll wrap everything after the assignment to true in try, and put the reset in finally, in both handlers. I considered catching exceptions and resetting in the catch, but that would either swallow errors the caller currently sees or need a rethrow that adds nothing over finally. Sprinkling resets before each possible failure point is fragile and would break the next time someone adds a step. A small disposable scope object would work too, but two methods don't justify a new type, and try/finally says plainly what is meant. I'll keep the assignment to true outside the try. If setting it throws, there is nothing to undo, and the finally would only attempt a second, pointless write.

On the success path nothing else should move. The branch structure stays as it is, including the "No mail items processed." log on an empty result and the Move_Folder_Not_Found message box when _destFldr is null. The flag is still on while the acknowledgement dialog is open and during post-processing, which matches today. Only the indentation of the body changes. Any early exit that happens before the flag is set, in the code just above the selection handler's block, is untouched and correctly needs no reset. A return added inside the try later would still get the reset, which is a bonus.

I haven't checked whether other code paths toggle DisableOOMWarnings the same way, and they probably deserve a look, for example anything that sends reports to other address lists. The methods on spamClass might also set it themselves; I'll check that they don't rely on it staying true across calls. This change limits itself to the two button handlers.

The test should force a real failure rather than mock one. Turning the path the add-in writes its message copy to into a directory makes the save throw. The test then clicks Report Spam in the explorer command bar with one message selected and records the exception without failing on it. It reads DisableOOMWarnings through a fresh SecurityManager, opens the message in an inspector, and does the same there. Both readings must be false. The test should also remove the directory it created so later tests aren't affected.